CreepingTendril no longer compiles. Its sound calls pass the origin transform under a name that the SoundManager play-with-distance method no longer uses. Its water-drop effect call passes a follow flag that the particle Play call no longer takes. It should build again and behave exactly as before.

The sound calls for "WaterArcBasic" and "AquaPrisonImpact" name the transform argument originPoint. The play-with-distance method's parameters have been renamed across the project. Other callers now use originTrans, audioID, soundOrigin, maxDistFromListener and overridePitch, so originPoint probably no longer resolves. I'll switch these two calls to originTrans: transform. Positional reordering would be fragile, and the named form matches every other caller that passes a transform.

For the water-drop effect, the code already sets waterDropEffect.reqFollowTrans = true just before calling Play(24f, waterEmitTrans.position, reqFollowTrans: true). Play probably no longer exposes that named parameter. CursedAura sets reqFollowTrans as a field rather than passing it. So I'll drop the named argument and rely on the field assignment that is already there.

I still need to check that Play doesn't reset reqFollowTrans internally. CursedAura sets the flag after calling Play, which hints that Play might clear it. If so, I'd move the assignment after the call. A test should confirm that the drop effect still follows its transform and that both sounds still play from the tendril.